The client is meant to run on Mono under Linux as well as on Windows, but the configured folders break there. The save, log and archive path settings always get a literal backslash appended when they lack one. On Linux a path like /home/user/eingang becomes /home/user/eingang\, so files end up under odd names or the folder is not found. The trailing character should match the platform: a backslash on Windows, a forward slash on Linux. Windows behaviour must stay the same, including the existing handling of empty and null values.

Three path setters in the config class append a trailing "\\" when it is missing: ParamSavePfad, ParamLogPfad and ParamArchivPfad. Code elsewhere probably concatenates file names onto these values, which is why the separator matters. The cause of the problem is the hard-coded backslash. Path.Combine in the defaults loader already yields a forward-slash path on Linux, and then the setter tacks "\\" onto it. Path.DirectorySeparatorChar is the natural fix. It is '\\' on Windows, so Windows output is byte-for-byte unchanged, and '/' on Unix. I could normalise the whole string or switch callers to Path.Combine, but that is a far wider change and would touch every consumer. Keeping the "always ends with a separator" contract with the platform character is the least disruptive.

The edge cases stay as they are, and I want the comments to say so accurately. For save and log, an empty value becomes a bare separator, and null still throws NullReferenceException because EndsWith is called on it. For the archive path, IsNullOrEmpty guards, so null and empty are kept without a separator. EndsWith needs a string, so I pass DirectorySeparatorChar.ToString(); appending can use the char directly. One subtle point is that a Windows-style value typed on Linux that already ends in a backslash will now get a '/' added. The same happens on Windows with a value ending in '/', which would receive a '\\'. That is acceptable; I'm not adding AltDirectorySeparatorChar handling. The comments above the setters and in the defaults loader must drop the word "backslash" in favour of "separator".

Tests should check that each setter ends with exactly one Path.DirectorySeparatorChar and does not double it when one is already present. They should also cover empty save and log values becoming a single separator, null and empty archive values passing through untouched, and a null save or log value still throwing.